The week view starts on the wrong Monday when opened on a Sunday. Clicking the week button, or loading a page already in week view, moves forward to the next day instead of back to the Monday six days earlier. Users who check their calendar on a Sunday see next week, not the current one. The week view should always open on the Monday of the week that contains the current date. Separately, the check that probes a URL for an autodiscover redirect leaves its HTTP response open, including when it returns a redirect early. That response should always be released.

In weekView_Click, curDate is set to today plus (Monday minus today's DayOfWeek). DayOfWeek counts Sunday as 0, so on a Sunday this adds one day and lands on the following Monday. On other days the offset is zero or negative and gives the right Monday. The existing comment even spells out the Sunday case as though it were expected. What I want is the number of days since the most recent Monday: (DayOfWeek + 6) % 7, subtracted from today. That gives 0 on Monday, 2 on Wednesday and 6 on Sunday, and it never moves forward. I could special-case Sunday instead, but the modular form is one expression with no branch, and I will rewrite the comment to describe the result.

The same 1 - DayOfWeek arithmetic is probably used wherever week view picks its start date. That includes the page-load paths that use the session date or today when curView is the week view, and they need the same formula, or the button and a fresh load disagree on a Sunday. The navigation test builds its expected Monday with the old expression, so it has to switch to the new one. Otherwise it would agree with the bug. The test checks that the week-view range runs from that Monday to seven days later. It can only catch the Sunday case when it runs on a Sunday, because it depends on DateTime.Today, so the formula itself is what has to be right.

In the redirect probe, the HttpWebResponse from GetResponse is never disposed. When the status is MovedPermanently or Found and the Location header is an https URL whose path matches AutodiscoverPath, the method returns redirectUri straight away and the response stays open. The other branches leave it open too. Wrapping the response in a using block closes it on every exit: the early return, falling through after the trace messages, and any exception after the response exists. The redirect logic stays the same. The scheme and path comparisons, the valid and invalid redirect trace entries, and the "not configured for redirection" message all move inside the block unchanged. The WebException catch still handles failures from GetResponse itself.

The disposal change has no visible output to assert on, so the existing autodiscover behaviour just needs to keep working.